When a user types a malformed date into a date box that auto-inserts slashes, the app crashes. Examples are letters, a stray single separator, or a day the month does not have, such as 30 February. It should instead show "Invalid date! Please enter a valid date" and clear the box, so billing entry can continue.

CommonMethod.DateFormatForAutoSlass already turns a bare "14122026" into "14/12/2026". For input it cannot make sense of, it probably parses or slices the text without checking, so an exception escapes into the event handler. That happens with letters like "ab/cd/2026", a half-separated "14/122026", or an impossible day like "300224". I want one validation path: after building the dd/MM/yyyy candidate, I try-parse it exactly. On failure I show the single message "Invalid date! Please enter a valid date" and set the box's Text to empty. Catching every exception around the old code would hide real bugs and might still leave junk in the box. That is why I prefer explicit validation.

The valid case must stay unchanged. The test drives each bad input through Ui.Run and dismisses the message box. It then checks that exactly that one message was recorded since the count taken beforehand, which needs Linq's Skip. Last, it checks that the box ends up empty.